This Pridatro page's code-behind imports namespaces from packages and projects it does not use, such as OpenXml, PdfSharp, the Excel reader and the warehouse data library. Those imports tie the page to dependencies the app is dropping. The page should compile without them and behave as before.

Right now the file opens with imports for CDS.CommonClasses.Data and Dto, EasyQBlazor.ExcelReader, Enums and Models, BlazorLocalizerService.Interfaces, Caltetor.EtMEquip.Data.WarehouseAndPo together with a WarehouseAndPo alias, OpenXmlPowerTools, TheArtOfDev.HtmlRenderer.PdfSharp, DocumentFormat.OpenXml.Presentation and Microsoft.IdentityModel.Tokens. As far as I can tell the page's code needs none of them. They probably came in through IDE auto-imports. Now that the app is trimming its dependencies, as the sibling Pridatro page is doing with its Syncfusion and OpenXml imports, they will stop the build once those packages go.

I'm deleting only these imports. I'm not rewriting the page. Before deleting each one I check that nothing in the file resolves through it. In particular, the WarehouseAndPo alias must have no remaining uses. Also, no type from EasyQBlazor.Models or CDS.CommonClasses.Data may be needed without a full name. The duplicate Forms and JSInterop imports are harmless, so I'm leaving them as they are. The real test is that the project builds once those package references are removed and that the page still renders and submits as before.